In the RSS feed of rejected orders, most rejection reasons reach the reader as plain, translated text. For orders in state 24, though, the reason is printed exactly as stored in ord_motivo_rechazo. When that stored value carries the rejection markup, the feed item shows the raw markup instead of a readable sentence. Rejected-order items should all read the same way, whatever their state: a header naming the order, client and channel, then the reason as readable text followed by the usual line breaks. Readers of the feed should never see the internal stored format.

In the rss class, feed items are built from the rows of the first table. In the branch I am looking at, each row's ord_motivo_rechazo is appended to sMensaje unchanged, followed by two br tags. Other branches already pass the stored reason through the translation step. In the tests, that is rss_tipo 2, which covers states 5 and 21–23: for example, the reason stored as Rechazo("Tarifa no vigente") comes out as "Tarifa no vigente<br><br>". Order 24 uses the untranslated path. Its test data stores a bare string, so the tests only ever confirm that it comes out "as stored".

That bare string hides the actual bug. If real rows for this state hold the same markup as the others, the feed shows it as-is. The cleanest fix is to have this loop call TranslateMotivoRechazo.GetMotivoRechazo on sAviso, like the other branch does. Every rejection reason then goes through one translator. I would rather not strip the markup by hand here, because that would create a second, diverging parser of the same format. Keeping the separate branch but routing it through the shared translator also leaves the rest of the tipo-3 message, its header and trailing breaks, as it is.

The edge case I need to check is a reason that is stored as plain text, without markup. Such rows probably exist from before, and I need to confirm that GetMotivoRechazo returns that text unchanged rather than empty or mangled. I should also check what happens when the field is empty or null. ToString turns it into an empty string, and the translator has to handle that without throwing.

In the tests, the fixture for order 24 has to store Rechazo("Datos insuficientes: falta el contrato"). Without that, the translation is never exercised for this state. The comments that describe rss_tipo 3 and order 24 as "as stored" have to change. They should now say that 5 and 21–24 all show the translated reason, not its markup. The assertion for 24 should check the full description exactly: the cabeza header for 24, followed by "Datos insuficientes: falta el contrato<br><br>". That proves the markup is gone and the text and breaks are intact. The existing checks on 24's title and publish-date window should stay as they are.